When an NPC chats, the last line in the chat list never comes up. The random pick should be able to land on any entry in GENERATOR.npc_chat, so every written line can actually appear to players.

Right now npcChat picks its index with Random.Range(0, GENERATOR.npc_chat.length-1). The int overload of Random.Range excludes its upper bound, so the index only reaches length-2 and the final chat line is unreachable. With one entry the range collapses to 0, which happens to work. With an empty array it also yields 0, and indexing then throws. The cause is the extra -1, probably carried over from treating the bound as inclusive. The same off-by-one shows up in the asteroid pick in getCargoItem, so I'm fixing both the same way.

The fix is to pass the length itself as the exclusive upper bound. I'm not adding 1 anywhere else or clamping the result. The empty-array case still throws, so I'll keep the comment accurate about that and not claim more. A test should fill npc_chat with a few entries, call npcChat many times, and check that the last entry appears in the pushed descriptions.